The send-iron UI test sends from the first hot-metal-pretreatment box only. It never covers the case where station 3's job appears in the station-2 box because station 2 has nothing. That display path should be exercised end to end, so a regression in it is caught.

Right now the test sends iron from the converter button ulbtnCVT1 and checks RES_IRON_SEND. It then clears that table, selects the first out-iron grid row, presses ulbtnHMP1 and expects a row with HEATNO 'H1240000001'. That only proves the first pretreatment box works. The rule that station 3's job fills station 2's box when station 2 has no job is never exercised. I want to drive that path instead of the HMP1 one.

I'll put object 'B0301240000003' on the HMP03_DEVICE position in TRK_POSITION. The screen refreshes on its own, so I need to wait until txtHMP2 is non-empty before clicking. Pressing without that wait would race the refresh. Then I select the grid row as before, press ulbtnHMP2, and assert exactly one RES_IRON_SEND row for HUDWID 'C2601010001' with HEATNO 'H2240000003'. That heat number is probably how the seed data maps this object, and it should be confirmed against the fixtures. The message list still expects two "成功发送铁水！" entries, since there are still two sends.